The client API tests against the test server only check that login works and that the device tree has the right shape. Nothing checks that repeaters come back in the connection states the data file gives them, or that none of them is licensed. Nothing checks that saved radio aliases can be read back. Nothing checks that a report returns the data file's calls for a date range. I want end-to-end coverage of these paths, so that a regression in the test server or in the client shows up in a test run.

A localization test also switches the process language and never switches it back, so tests run after it can fail.

Today the connection test logs in, checks the session, the account email and the minimum RSSI, reads the tree from `LoadDevices` with `JsonSerializer.ReadDtoTree`, and asserts only that it has 5 nodes and that the first is `WatchKey.ServerWatch`. The repeater nodes carry state that nobody looks at. No test covers alias updates or reports through the client at all. I want these paths tested through the real client calls, not through the server handlers directly. That way the serialization and command routing that users depend on are exercised too.

For the tree, I read each repeater's state by casting its data to `IDataWithState`. I then assert that the first repeater is `Connected` and the second is `Disconnected`, which matches the data file. I also assert that no node under the server is licensed: the system and its repeaters. The test server has no licence, so `IsLicensed` has to be false everywhere. The repeater order matters here, because the assertions index the list, so the loader probably has to keep the file's order.

I need `ConnectionStatus` from the REST data parts. That name probably clashes with a type of the same name in one of the network namespaces already imported, so I bring it in with a using alias rather than qualifying it at every use.

For aliases, I connect as supervisor, because saving aliases probably needs more than operator rights. I then call `UpdateRadioAliases` with one new alias, 1003 "Patrol 3", and one deletion, 2001. Afterwards `LoadRadioAliases` should return exactly "Patrol 1", "Patrol 2", "Patrol 3", in that order. This pins down three things: the addition persists, the deletion removes whatever 2001 was in the file, and the untouched aliases survive. It also fixes the order, which the server side probably has to sort by id. The test server and its data file probably need work to handle this request, and that still needs a look.

For the activities-by-group report, I send a `ReportActivitiesByGroupRequest` through `ExecuteSyncCommand`. Its filter is a `FilterModel` whose `TimeParams` wrap a `DateRangeParams`. The file's group calls are 12 s, 20 s and 13 s for "All units", with the last one on the 21st, and 30 s for "Maintenance". Over the range from 19 January to 23 January 2026, and after ordering by `GroupId`, I expect two groups named "All units" and "Maintenance" with 3 and 1 calls, and 45 s of voice usage for "All units". A second range starting on the 21st should return only one group with one call. That pins down that the range's lower bound actually filters, and that a call on the start day is counted. Groups with no calls in the range must be left out. The server's report handler and the data file probably have to supply this data.

There is a separate fix. The localization test switches to an xx language file, under which the string lookup returns null, and then leaves it that way. Any test that runs after it and relies on English text is then affected. I set the localization back to `Settings\lang.en.lxml` at the end of that test, because that is the language the parts load by default.